The combat tests only cover the plasma gun, because the test scene gives a player no other weapon. Nothing checks that a weapon lying at a spawn point is picked up, that the arrow keys cycle through the carried weapons in the right order and wrap at the ends, or that each weapon behaves in its own way: shotgun pellets, a railgun beam with a ricochet, flamethrower and machinegun fire rates, rocket splash that also hurts the shooter, and homing rockets. I want a test that plays through all of this, so that a regression in any weapon is caught.

Today the scene builder gives the player a single weapon, the plasma gun, and registers and pools a single bullet, "PlasmaBullet". Every weapon preset gets the same bullet, damage, speed and fire rate. With that setup, a test for the other weapons cannot tell them apart. So the scene side has to describe all seven weapons: the bullet pool each one uses, its damage, its shots a minute and its bullet speed. It also has to give each bullet type its own pool, set the homing launcher to three rockets and the plain launcher to one, and give the railgun its explosion names. With that in place, the numbers in the test can be worked out from the scene table and are not guesses.

The other thing in the way is Arena.LineUp. It warps each bot to `gap * ++i + 3` along x, so the bots always sit an extra 3 units past what the gap asks for. For most weapons this does not matter. For the rocket splash it does, because I want the shooter close enough to be caught in the blast. So I drop the fixed offset and let gap alone set the spacing. The older tests that call LineUp will now have their bots closer. I still need to check that none of them relies on the old distance, for example for range or falloff.

The new test starts with three players. It puts me on the WeaponSpawnPoint and expects to hold the rocket launcher, with the spawn point's object switched off. Then I switch with the arrow keys by pressing and releasing each one. Two presses of DownArrow should give the plasma gun and then wrap to the flamethrower. Six presses of UpArrow should then go rocket launcher, railgun, super shotgun, homing launcher, plasma machinegun and back to the flamethrower. The flamethrower's object should be active at the end. The exact order of the wrap going up is the thing I most want to pin down, so I will read PlayerWeapons.ChangeWeapon's neighbours first and make sure the expected sequence matches what the game means to do.

For firing, a local helper lines the bots up, resets all three healths to 100 and selects the weapon directly with ChangeWeapon. That keeps each check separate from the switching logic. A single-shot weapon fires with a click on AimStick. An automatic weapon is held through the PressTime axis for a given time. Resetting health before each shot matters, because otherwise the damage from one weapon would carry into the next assertion.

These are the expected results, taken from the scene table. The shotgun's seven pellets of 10 take 70 from the near bot. The railgun leaves two Rail objects, the beam and its ricochet, and does 70 damage. Half a second of flamethrower should land somewhere between 20 and 60, which is a wide range because each flame bullet may or may not hit. The machinegun at 600 a minute fires 5 or 6 shots in half a second, counted through Arena.Stat so frame timing is allowed for.

The rocket launcher uses gap 2. Before it lands I warp the far bot next to the near one, so one blast hits both for 50 and hits me for 15. For the homing launcher, I warp the far bot off the firing line and move the near bot away. Three rockets of 40 can only kill the far bot if they turn toward it, so the test asserts that the far bot is no longer visible. All the damage checks except the flamethrower's use a tolerance of 0.5.